Moving the spectrum analyzer marker to the peak puts it on the trace minimum, and asking for the minimum puts it on the peak. Peak and minimum marker placement should land where their names say, because any measurement read from those markers is currently wrong.

Today, in the marker positioning switch on SAAbsolutePosition, the PEAK case sends "CALC:MARK:MIN:AUTO ON" and the MIN case sends "CALC:MARK:MAX:AUTO ON". The two SCPI commands are simply crossed. CENTER_FREQ and Absolute are handled correctly and stay as they are. The fix is to swap the two strings so that PEAK sends the MAX command and MIN sends the MIN command. I don't want to remap the enum values or work around the mix-up in callers. That would keep the confusing mapping alive and break anything that already relies on the enum names.

Any caller that quietly compensated for the inversion by asking for MIN to get a peak will now behave differently, so call sites of this method probably need a look. The DisplayOption cleanup elsewhere, which adds NORMAL and NORM aliases, is separate and doesn't affect this. A test should check the exact string written for PEAK and for MIN, using a mocked WriteString, so the two can't swap again.